The HUD component throws an invalid cast exception whenever a tank player controller that isn't input-driven (for example an AI controller) is added. It also loses its reference when any controller is removed, and it leaves event handlers attached after it is destroyed. It should track only the input controller and clean up reliably.

Right now OnControllerAdded hard-casts every TankPlayerController it hears about to TankPlayerControllerInput. Any other kind of controller therefore throws, and the comment even admits this. OnControllerRemoved clears _controller no matter which controller left, so removing an unrelated controller blanks the HUD's reference. OnDestroy only unsubscribes from the static added and removed events. It never detaches from the tracked controller's onTankAdded and onTankRemoved, so a destroyed HUD probably still receives callbacks. I'll switch to an `as` cast and return early when the result is null. That ignores non-input controllers entirely, including their tank events, which is what Update needs anyway. Adding a type check before the cast would work too, but it is more verbose.

In OnControllerRemoved I'll clear _controller only when it matches the controller being removed. The unsubscribe there stays unconditional, and that is harmless for handlers that were never attached. OnDestroy should detach from _controller when it is non-null. Tests should cover three cases: adding a non-input controller neither throws nor replaces the input one, removing it keeps the input reference, and destroying the HUD removes the tank handlers.